Several locals in MapMissionPanel carry placeholder names such as gSCharacter, component, component2, text and gSRewardEventBattle. They say nothing about what the variable holds, so the panel-setup code is slow to read and easy to misread when someone works on hero pieces, event decals, invasion hunt badges or reward-event crafting previews. Please give these locals names that describe their role, for example what character a lookup is for or which tooltip term is chosen. Behaviour must not change at all: the same sprites, tooltips and reward lists should result.

The panel fills in several parts of a mission. When rankupIDByBattleID is positive it looks up a class through DB.ClassDB.GetRankupItemClass and then a GSCharacter by that class. It uses that character's image for m_HeroPieceImage. For progression events with a resourceTooltipID, it fetches a TooltipButton from m_EventDecal and sets the tooltip. For invasion hunts, it picks a sprite and a localization key, depending on whether the battle is beaten or has already been searched. It then builds a custom tooltip from the event title and that key. For reward events, it walks rewardEvent.battles, applies the zero-as-wildcard matching on battle, zone and difficulty, and adds flattened crafting items to the list. All of this works. The trouble is only that the locals are named by their type or by a counter.

Names like component and component2 are the worst. The suffix suggests the two are related, but they sit in separate branches and both mean "the decal's tooltip button". The variable text is also misleading. It holds a localization term that is passed to LocUtil.Localize, not displayed text. gSRewardEventBattle reads as noise within the nested wildcard checks. I will rename them to heroPieceCharacter, tooltipButton (in both places), tooltipTerm and rewardBattle.

I considered pulling the repeated GetComponent-and-null-check into a helper, or flattening the nested reward-battle ifs into one condition. Both would be reasonable later, but they change structure. They would also make it harder to confirm that nothing else moved. Renaming alone keeps this change trivially reviewable. I am keeping the existing comment about zero acting as a wildcard, since it still explains the checks.

Reusing tooltipButton in both branches is only fine if the two declarations do not share a scope. One sits inside the progression-event case, under a check of resourceTooltipID. The other sits inside the invasion-event block. Each is declared in its own nested block. C# rejects a local that shadows one in an enclosing scope. I need to confirm that neither block encloses the other, and that no outer local already uses the name. The same goes for heroPieceCharacter and tooltipTerm, since nearby code also has names like image and sprite. The compiler will flag any clash. The loop variable i and the outer list are untouched.

Nothing outside this file should change. All renamed identifiers are method locals, so no serialized fields, Unity inspector bindings or external callers are involved. Strings such as "TXT_TT_MissionBadge_HuntNotBeaten" and the sprite fields must stay exactly as they are, because only the variable names change.

There is no new logic to test, so the main check is a clean build. A sensible regression check would exercise each path. First, a battle with a rankup item should still set the hero piece sprite. Second, a progression event with a resourceTooltipID should still get its tooltip. Third, an invasion hunt in each state should still get the right sprite and tooltip term: not beaten, already searched, and searchable. Fourth, reward-event battles with zero wildcards and with a non-zero craftingID should still add the same flattened items as before.